Reading a Vector3 from the save dictionary should leave the caller's existing value unchanged when the key is missing, rather than forcing an overwrite. Every AI load routine reading vectors, including this one's move target and fly-dash direction, must use that behaviour.

Right now this load routine reads "move_2_p" and "flyDash_dir" through TryGetAttribute with an out argument. An out parameter has to be assigned on every path, so a missing key probably gets written as zero. Each value lands in a Vector3 local set to default, then goes into a Vector2 field, which drops z. The Vector3 read is moving to a ref parameter, which can leave the variable alone when nothing is found, so call sites across the AI classes need updating. I only need to change these two calls from out to ref here.

Since both locals start at default, a missing key still ends up as zero in move_2_p and flyDash_dir. That matches the note elsewhere saying missing keys leave these temporaries at zero. The other classes that read straight into fields, such as target_pos or fastChargeDir, are where the kept-previous-value behaviour actually shows. A test should check that a saved Vector3 restores x and y for both fields. It should also check that a missing key gives zero here, while a field passed by ref keeps its earlier value.